The helper wrappers around Dbf.CommandRunner have names that hide what they do. SetRunnerText opens the connection, GetRunnerResult returns the command object, and ExecuteRunner closes the connection. Callers misread them and can pair open and close calls wrongly. The names should say what each wrapper actually does.

Right now SetRunnerText casts the runner to Dbf.CommandRunner and calls Abrir_Conexion with the string. GetRunnerResult returns ObtenerComando as an object, and callers cast it to OleDbCommand. ExecuteRunner calls Cerrar_Conexion. So a reader sees "ExecuteRunner" right after ExecuteRunnerCommand and thinks it runs something, when it actually closes the connection. I'll rename them to OpenRunnerConnection, GetRunnerCommand and CloseRunnerConnection so they mirror the calls they wrap. I'm keeping their signatures, their NoInlining attribute and their bodies, so behaviour stays exactly the same. The database client helpers have the same problem: LookUpSetting, SaveSetting and ClearSettings become RunQuery, ConnectDatabase and DisconnectDatabase, and their "despite the name" comments get reworded.

Every call site has to move with the renames. That includes the UPDATE path that opens, gets the command, executes and closes, the project-save path, and every place that queries the database. I still need to search the project for any remaining uses of the old names. A build catches any I miss, since these are internal static methods. Tests should check that the open/command/execute/close sequence still behaves as before.